Initialization calculators that fill the component's node instead of returning a value currently yield nothing to the engine, and node-style calculators cannot tell which entry is being requested, so optional values like HLB or Vm never get computed. Results should come back reliably for every property code.

Today the engine creates the calculator from the property item's CalculatorAssemblyQualifiedName, calls Calculate with fresh calculatorOptions, and takes whatever comes back as interResult. A node-style calculator that writes into calculatorOptions.Node but returns null leaves interResult empty. A calculator like the beam one also has no way to know which entry the caller wants, so it cannot compute costly entries such as HLB or V only when needed. I'll mark the entry under options.PropertyItem.Code as asked before calling Calculate, and if the result is null, fall back to that entry's ToResult. This is better than making every calculator return explicitly, which the beam's shared Calculate already does through ExportCode.

The catch is that an asked entry reads as true, so the fallback may return that flag rather than a stored value unless IsAsked is cleared or ToResult reads past it. That still needs a look. A test should cover a calculator returning null after writing its code, and one that checks IsAsked.